The generic dictionary comparison in Misc.Comparing is cluttered with redundant casts to TKey and TValue on keys and values that are already strongly typed. That makes the equality logic harder to read and review. Clean them out with no change in behaviour.

The method walks dict1 and then dict2 as KeyValuePair<TKey, TValue>. For each pair it checks that the other dictionary contains the key, then hands both values to valsEqual. At every step it casts pair.Key to TKey and the indexer results to TValue. Those are already the static types, so the casts do nothing. They are probably left over from a non-generic version built on object. They imply a conversion that never happens and make the two loops noisy.

I'm only dropping the casts. I'm keeping the two-pass structure, the ContainsKey checks and the comparison through valsEqual, which the comment explains: nulls on both sides match, and CompareTo == 0 decides rather than Equals. I could switch to TryGetValue or reuse pair.Value, but that would change lookup behaviour in subtle ways, so it is out of scope here.

A test should confirm the current results still hold:
- dictionaries with equal keys and values compare equal;
- a key missing on either side fails;
- null values on both sides match.